In MovingSaw, the four places that write the saw's new position each use a scratch Vector3 named newxyz. The name says nothing about what the variable holds. Related scripts have the same problem with names like klo, temp, tr, dot and player. I want these locals in MovingSaw to have a name that says they hold the saw's position, so the movement code is easy to follow. This is a readability cleanup only: how the saw moves, how fast, and when it turns around must stay exactly as it is.

The saw moves along one axis. In the x-axis routine and in the routine that moves along z, moveProgress runs from 0 to 1 on each leg and is fed into Mathf.Lerp between startPos and endPos, or the reverse when moveDir is 2. Each branch copies saw.position into a local Vector3, overwrites one component with the lerped value, and assigns it back. That copy is needed because position is a property and its component cannot be set in place. The local is called newxyz in all four branches, which reads like noise next to the clear newPosX and newPosZ.

I'm renaming it to sawPos in every branch. At that point it holds the saw's current position with one axis replaced, so the name fits. I considered folding the three statements into a single new Vector3 built from the other two components. That would change the code's shape without any gain, and the copy-modify-assign pattern is what the rest of the script and the related door code use. So it's a straight rename. Each branch declares the local in its own block, so reusing one name in the parallel branches doesn't conflict. I'll check that sawPos doesn't shadow a field or any other identifier in the class.

Nothing else needs to change for MovingSaw. The Lerp endpoints, the moveProgress increment scaled by Time.deltaTime and moveSpeed, and the overshoot handling past 1 all stay the same. The matching renames in the door, floor, cutscene and trap scripts follow the same idea. A test would only need to confirm that the saw still reaches each endpoint and reverses as before on both the x and z paths, and that the project compiles cleanly.